When I add a manual shoulder peak on one channel of a multi-channel run and then save, the save does not complete properly. Not every channel gets its peaks file, and the audit log misses entries. Saving after a manual shoulder edit should succeed and write peaks and an audit "Results" entry for every channel, so that manual edits are never lost and the audit trail stays complete.

`ManualShoulderPeak` on the `ChromAlgorithm` probably fills in the peak's `Baseline`, which is an OxyPlot `LineSeries`. That property already carries `[XmlIgnore]`, so the XML peaks file is not the issue. The per-channel "Channel:X Results:" audit entry, though, appears to serialise results with Newtonsoft. I suspect it walks into that `LineSeries` and throws or stalls, and the save stops before later channels are written. The fix I want is to mark `Baseline` with `[JsonIgnore]` next to the existing `[XmlIgnore]`. It is drawing state that neither persistence path needs. That is narrower than adding custom serializer settings or clearing baselines before saving, which would touch shared code or change what the plot shows. I still need to check that nothing else reads `Baseline` back from JSON.

The test should build a real two-channel run. It adds a TCD channel to `Info.xml` with its own raw signal next to the existing FID, loads it through `GetDataParamsFromPath`, and applies a shoulder at 2.05 on the first channel. It then asserts that `SaveChromData` returns true, that both `FID_Peaks.xml` and `TCD_Peaks.xml` exist, and that `Audit.log` contains a "Results" line for both FID and TCD. That pins the failure to a channel other than the edited one.